The registration failure handling is hard to follow. The generic "registration failed" dialog is coded twice: once for an error body whose code is not the special one, and once for a body with no Error part. I want a single clear rule. Server error WAC-400007 gets its own message. Every other failure gets the generic registration error. What users see must not change.

Today the catch block hides the progress HUD and reads the error body with ReadErrorMessageResponseAsync. It then branches on whether responseMessage?.Error is non-null. Inside that branch it checks for ErrorCode "WAC-400007". That code shows the KopfL_sId_221004_150432 message through ShowMessage. Any other code calls ShowError with Kopf_sId_171018_41 and Kopf_sId_171018_22. The outer else covers an Error that is null or a body that could not be read. Its comment says it shows the same generic registration failure. So the inner else repeats the outer else, and a future change to the generic dialog could update one copy and miss the other.

I'll collapse this into one condition: responseMessage?.Error?.ErrorCode == "WAC-400007". The null-conditional chain routes a null response, a null Error, or any other code into the single existing else branch. I'll leave the else branch itself alone and rewrite the comment to state the rule. Both dialogs are still shown through ThreadHelper.BeginInvokeOnMainThread, because ConfigureAwait(false) may leave us off the UI thread. Tests should cover four cases: WAC-400007 leads to ShowMessage with the special keys, while another code, a body without Error, and a null response each lead to the generic ShowError.